When a document containing a downloaded picture is saved, closed and opened again, dropping another image URL onto the canvas can reuse the file name of a picture the document already has. That overwrites the earlier image on disk, so the first picture quietly changes to show the new one. A reopened document should carry on numbering where it left off. Every new drop must land in its own file, and pictures already in the document must keep their files and contents. A regression test should cover this save, reopen and drop sequence.

Right now, dropping an http URL saves the download under the document's image folder with a name that starts with "clipboard". The element's Picture property then holds "$(DocumentImagePath)" plus that name. In a fresh session this works: the existing test drops a served PNG and finds a 30 by 15 red bitmap at the saved path. The trouble shows up only after a round trip through Serialize and Deserialize. In Deserialize, the loop that calls Add for each element copies the elements over, but the document's IdentityCounter stays wherever it was. The saved file name is probably derived from that counter, so a reopened document counts from a low value again and can produce a name an earlier picture already uses.

The cause is in Deserialize, so the fix goes there. After the elements are added, I set IdentityCounter = document.IdentityCounter so the live document resumes from the stored value. Another route would be to make the image saver check for an existing file and pick another name. That would only cover this one symptom, though, and identities would still repeat for anything else that relies on the counter. Restoring the counter is the narrower and more honest fix. I assign it after the Add loop because Add may bump the counter itself. Setting it last means the stored value wins and is not pushed forward again by the re-adds.

The test harness also needs a change. Canvas.Reset removes every element but leaves the counter alone. A test that serializes, resets and deserializes could then pass only because the counter carried over in memory, not because it was read from the file. So Reset should also set Document.IdentityCounter to 0 and say so in its summary, making the empty document behave like a new one. That is what lets the round trip actually exercise the deserialized value. It also keeps other tests from depending on whatever counter an earlier test left behind.

In the drop tests, the served-download setup is long and I need it twice. I am moving it into a DropServed(file, x, y) helper. It reads the file's bytes, runs an HttpListener on a free port to serve them once, and clears WebRequest.DefaultWebProxy for the drop, restoring it in a finally block. The URL now ends with the file's own name rather than a fixed "served.png". A second small helper, SavedFile, turns an element's Picture value into a real path under canvas.Folder's Images directory. The existing test keeps its assertions and simply calls these helpers.

The new test is ImageUrlDroppedAfterTheDocumentIsReadBackGoesToANewFile. It drops a 30 by 15 picture, records its saved path, and serializes to canvas.DocumentFile. Then it resets, deserializes, and drops a 40 by 20 picture. It requires exactly two objects, with the first still pointing at its original path and the second at a different path. It also opens the first file and checks it is still 30 by 15, which catches the overwrite itself and not just a naming clash. The different sizes are there so an overwrite would be visible.

One edge case is a document saved before the counter was written out, or with a counter of zero. Deserialize would then restore a low value, and the clash could still happen for such older files. That needs a look at how IdentityCounter is serialized and what the default is. For documents saved normally, restoring the stored value is the behaviour I want.